Two problems in the mail export's post-sync gap scan and its date filter. First, the scan swallows every exception, including the ones used to stop or time out the import thread, so a cancelled or timed-out export keeps going and ends up marked as completed. Those exceptions must reach the caller. Second, when no start date is configured, the initial-sync filter puts the culture-dependent default DateTime text into the query, which the server may reject. It should send a proper ISO date.

The gap scan in ProcessMailboxMessagesGapAndLiveChanges has two catch-all handlers for Exception. The inner one wraps each message: it logs the failure and moves on to the next message. The outer one wraps the whole scan: it logs "Gap-items scan failed" and returns. The exporter relies on this and sends the completed status right after the scan. The catch-alls also trap ImportThreadException and CustomExceptions.ThreadJoinTimeoutIsOverException, which exist to unwind the worker thread. So a stop or timeout that lands during the scan is swallowed, and the thread carries on to the next message or reports completion.

I plan to add exception filters to both catches that exclude those two types. A catch-and-rethrow would also work, but a filter is cleaner. With a filter the exception is never caught, so its original stack trace is kept and it is not logged as an ordinary scan failure first. Per-message errors and other scan errors stay logged and non-fatal. The comment at the call site in the post-sync section must change, because the scan no longer "never rethrows."

In GetInitialSyncDateFilterForExport, interpolating DateTime.MinValue with no format gives the current culture's default text, not an ISO date. I will format it as yyyy-MM-ddTHH:mm:ssZ, the same style the configured-date branch uses, and update that comment too.

A test should pin down three things. With no start date, the filter reads exactly "receivedDateTime gt 0001-01-01T00:00:00Z". Either thread exception thrown during a per-message step escapes the scan. A generic exception is still counted as skipped or logged, and completion still follows.